Two problems show up in the character-select carousel and in release builds. Pressing "a" in a shipped build grants a rewarded-video reward without any ad being watched. Swiping the carousel in one direction makes the camera snap onto a character before the momentum has died down. Players should get the reward only after watching the ad, and the camera should settle the same way whichever direction they swipe.

In the update loop, a key check on "a" starts CompletedRewardedVideo(0). That was a convenient shortcut while testing in the editor, but it is compiled into every build, so any player with a keyboard can trigger the reward. I'll wrap that line in a UNITY_EDITOR conditional so the shortcut survives for editor testing but disappears from player builds. Deleting the line outright would also work, but I still want the quick test path.

The camera-settling branch checks Inertia < 0.2f. That only works for one sign. Inertia probably goes negative when the swipe runs the other way. Any negative value passes the check immediately, so the easing toward the nearest multiple of PlayerSpacing fires mid-swipe. Comparing Mathf.Abs(Inertia) against 0.2f makes both directions wait until the momentum is small. A test should swipe each way and confirm the easing starts only once |Inertia| is below 0.2. It should also confirm that a non-editor build ignores "a".